The dialog forms can no longer load the image lists or the window icons they take from their resource files, and these lookups break form construction. The dialogs, frmDimStyle among them, need to build and open without those resources. Their image lists must still hold enough entries for the index-based code.

Right now frmDimStyle's InitializeComponent fills imageList1 by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. It also sets this.Icon from resources.GetObject("$this.Icon"). If those resource entries cannot be loaded, the form fails while it is being built. The image list is still needed because the code calls Images.SetKeyName(0, ""), SetKeyName(1, "") and so on. SetKeyName on a slot that does not exist would fail, so dropping the stream line alone is not enough. Instead I fill imageList1 with three placeholder images through a shared BlankImages.Fill helper in MiviTro.Professional.Resources. That covers the key-name calls and anything that picks images by index.

The icon needs no placeholder. Removing the assignment leaves the form on the default WinForms icon. TransparentColor, MinimumSize and the rest stay as they are. The same fixes go into the other dialogs and combo boxes, some getting only one of the two, each image list with its own image count. I still need to check whether any code uses more than three slots in frmDimStyle's list. A test should construct the form and confirm imageList1 holds three images.